Two print problems need fixing in the label print form. First, pressing OK while no seal layout is selected in the combo crashes. That happens, for example, when a stored layout was never chosen, and it should simply print nothing. Second, a rotated extra image prints with its width and height the wrong way round, so it does not match the preview.

The print handler copies AppSetting.Settings.SealLayoutList[cmbSealSetting.SelectedIndex] into m_slPrint with no check. When the combo has no selection, SelectedIndex is -1, so the index throws before any PrintDocument is built. Returning early when SelectedIndex is below zero keeps OK a harmless no-op. I prefer that to showing a message, because the wanted behaviour is "nothing printed, no message". A test should write a setting that has a layout and a seal layout but no chosen index, click btnOk, and assert that no exception is raised and no messages appear.

In document_PrintPage the extra image rectangle takes its size from m_slPrint.imgsetting.Size divided by the print ratio. It ignores image.IsRotate, while the preview turns the image. When IsRotate is set I swap Width and Height and keep the same ratio. The preview code probably still needs a look to confirm it swaps the same way.